The output pin's connection code and allocator setup carry redundant local variables that add nothing. For example, a copy of the media type is kept in step with the parameter it was copied from. This cleanup should make the code easier to read without changing connection or allocator behaviour.

Right now the connect path copies mediaType into useMediaType. When mediaType is null, it assigns the first entry of MediaTypes to both variables, and then sets ConnectedMediaType from the copy. The two always hold the same value, so the copy is only noise. I'll assign straight to the parameter and use it for ConnectedMediaType. That keeps the existing behaviour. A null type still picks MediaTypes.First(), and First() still throws when the list is empty. The later try block that leaves the pin unconnected on refusal probably reads mediaType too, and this way it sees the same value as before.

InitAllocator builds a MemAllocator in a local and returns it. I'll return it directly. Both are pure refactors, matching the similar tidying in related filters. A test should confirm that connecting with a null type records the first listed type, that an explicit type is kept, and that InitAllocator still returns a MemAllocator.